The dictionary maintenance screen no longer builds against the shared constants class. The generation-type, import-type and dictionary-type values it refers to have been renamed or replaced there, so every comparison, display filter and import step on this screen points at names that are gone. The loop that checks account IDs during dictionary editing also stops compiling. Please bring the screen back in line with the current constants so the project builds and the new master-job tests can open it. Imported dictionaries should be filed under the import division, not the favourites one.

Today the dictionary screen uses BTRConst.DictionaryGenerationType with all-caps members: SYSTEM, USER and IMPORT. It uses them in several places. IsSystemDictionary, for both the header row and the detail row, checks GENERATION_TYPE against SYSTEM and treats anything else as user-defined. The display filter builds a "GENERATION_TYPE <> n" clause for each kind the user has hidden. The row-creation path stamps IMPORT on both the dictionary row and the detail row. The import flow also asks for the file name and creates the importer with BTRConst.ImportType.DICTIONARY. It files every imported dictionary under DictionaryType.FAVORITE.

The constants class now spells the generation types as System, User and Import. The import type this screen needs is DIC_ACC, and DictionaryType has an Import value. So the screen fails to build. The fix is a straight rename at each use. The comparisons, the filter text and the import calls keep the same shape. Only the names they refer to change, so the integer values written into GENERATION_TYPE and the filter string should come out the same, assuming the underlying numbers did not shift. That is worth a quick check in the enum itself.

One change does alter behaviour: the DICTIONARY_DIV set on each imported dictionary. I could map FAVORITE to whatever the closest surviving member is, but an Import division now exists. Filing imported rows there keeps them apart from the user's own favourites, which is what the wanted outcome asks for. The comment above that assignment still says FAVORITE. I should probably reword it so it describes the new division and does not mislead the next reader. Any place that lists or groups dictionaries by DICTIONARY_DIV may need a look, to confirm it knows how to show the Import division.

The account loop that drops invalid accounts iterates dtAcc with var. dtAcc is probably a generated typed table that only exposes the non-generic enumerator, so var resolves to object. The indexer on accRow then fails to compile. Naming the row type explicitly, BlueTaxReturnDataSet.BTR_ACCOUNTRow, makes foreach cast each element and restores indexing. It does not change which rows are visited.

For edge cases, the filter still joins clauses with " AND " only when something is already in it. Hiding all three kinds therefore still yields three clauses, and hiding none still leaves the filter empty. System rows stay protected from hard delete, and imported and user rows are still deleted outright. Other files that use the old member names probably need the same rename, and I should search the solution for the old names rather than trust the compiler on one project.

A test should open the dictionary screen on a copy of the template database and run an import of a small dictionary file. It should check that the new rows carry GENERATION_TYPE equal to Import and DICTIONARY_DIV equal to the Import division. It should also check that a system row is still reported as a system dictionary. Finally, it should toggle the user and import visibility flags and assert that the bound view hides exactly those generation types.